In the local repository's batch tile-loading methods, requests for tiles spread across several multi-page TIFF files leak file handles. Each time the requested URI changes, a new TIFF is opened and the old one is dropped without being closed. Only the last TIFF opened in a batch is closed after the loop. Large batches that span many calibration or test images can pile up open handles and native memory, and the files stay locked. Every TIFF should be closed as soon as the batch moves on to a different file, in all the 8-bit and 16-bit raw and compressed variants.

Each of these batch loaders loops over data specs and caches the open TIFF in `currentTiff` along with its `multiTiffUri`. When `multiTiffUri != localUri`, the current code sets `multiTiffUri` to the new URI and assigns the result of `TiffHandler.LoadAndTileCalTestImage` straight over `currentTiff`. An existing comment admits that the previous Tiff is replaced without being closed, and that only the last one is closed after the loop. A batch that opens a TIFF N times therefore leaves N−1 handles open until finalization, if it ever happens. The same pattern is copied into four methods: the raw 8-bit path with the `ILockingImage8uC1Data` cast, the compressed 8-bit path, the raw 16-bit path, and the compressed 16-bit path.

The fix is to close the old handle inside the URI-change branch before opening the next one. I'm choosing this over restructuring into per-file `using` blocks or grouping specs by URI. Grouping would change the order of results in `retVal`, and the loop's try/catch appends a result for every spec, so the order probably matters. The existing after-loop close still handles the last file, so I only need the close-then-open step.

Ordering matters for failures. The open happens inside the per-item try, so it can throw. If it does after I've closed the old handle, `currentTiff` must not still point at a closed Tiff, and `multiTiffUri` must not claim the new URI. So I clear `multiTiffUri` to null first, then close, then set `currentTiff` to null. I assign the new URI only after the load succeeds. If the load fails, the next spec with the same URI sees a mismatch and retries instead of reading from a null or closed object. The after-loop close probably needs a null check to cope with a failed last load; that still needs a look. I'll also update the comment in the 8-bit method so it describes the new behaviour.

A test should request tiles from at least two different files in one batch and assert that the first Tiff is closed before the second opens. It should also check that returning to the first URI reopens it, and that a failed load followed by a same-URI spec retries the load rather than using a stale handle.